When the snake turns, it moves one cell at once, as it should. But on the very next fixed update it moves again, without waiting for the step timer. So every turn makes the snake jump two cells in quick succession, and this is easy to notice in play. A turn should count as the step that was due: one cell per step, with or without a turn. Pressing the reverse key or the current heading should leave the heading alone and still step one cell. When two arrow keys arrive in the same frame, they should take effect one per frame. The tests should cover all of this.

The turn handler in PlayerController returns early when the key is not a real turn. Otherwise it sets direction, sets canMove = true and calls Move() straight away. The existing comment admits the problem: because canMove is left true, the next FixedUpdate moves again before the timer has run out. The step itself is right and the bookkeeping is wrong. I will set canMove = false before the immediate Move(), so the turn takes the place of the timed step that was due. I will not drop the immediate Move(). The snake answers a key at once, and the tests describe that. Setting canMove to false is a one-word fix and needs no new state. I will rewrite the comment to match.

The engine's keys and time are static, so I will add the tests to the same single class and drive them with scene.Frame. The tests cast a PlayerDirection straight to a KeyCode. That only works if the arrow keys in KeyCode come in the same order as PlayerDirection, which is also the order of the cells table. I will note that next to cells. The first test turns by one heading and checks two things: the new direction, and that the head moved exactly one cell that way in the frame. The second test presses the reverse key and then the current heading. For each, it checks that the heading does not change and the head moves one cell along it.

The third test covers two keys in one frame. The comment says keys are queued Left, Right, Up, Down, so from a vertical heading both Left and Down are real turns. If the snake starts out horizontal, I press Up first. Then I send DownArrow and LeftArrow together. I expect LEFT after that frame and DOWN after the next one. The total movement over both frames should be exactly one LEFT cell plus one DOWN cell. Under the old canMove behaviour, that sum is what would catch an extra step.